In the test harness, a guild raid can't be played through. The guild's raid list doesn't lay out its boss rows. The raid's team lobby is built with the plain team-lobby wiring, so it has no rank rows and no clip to show them. The goal is a test where the guild calls its raid boss, a member fights it, and the damage, guild points and result popup all add up.

Scenes registers each SceneLevel with an optional prefab builder and the UI type it carries. Right now GUILD_RAID_SELECT has no builder at all, so cUIGuildRaidList probably gets a bare object where its scroll view has no row template. GUILD_RAID_TEAM_LOBBY reuses Prefabs.TeamLobby. That covers the shared team wiring but not cGuildRaidTeamLobby's RankScrollView, and it adds no Animation to the root. The raid lobby probably needs both once it opens.

I'll point both scenes at dedicated builders, Prefabs.GuildRaidSelect and Prefabs.GuildRaidTeamLobby. The team-lobby builder calls TeamLobby first and then adds the raid-specific parts. I could widen TeamLobby itself, but other lobbies use it, so wrapping it is safer. The popups the flow opens also need registering: the summon, the command/weapon choice and the raid result. The battle UI needs the raid boss gauge wired. The new test should drive the whole flow and check several things: one battle is recorded, the boss's Hp drops by exactly the member's damage, guild Gp goes to 0, and the result's TotalDamage text matches the formatted damage.